The timed-job test fakes the continue purchase. It injects a "purchased_continue" result and refreshes the failed-job popup directly, so the real path a player takes is never exercised. That path is tapping the continue button on the popup, seeing the price, and paying with tickets. The test should drive that flow end to end, so that regressions in the ticket price, the server charge or the popup closing are caught.

Right now, once the JobEndedPopup appears, the test calls ParameterPassing.PutResult("purchased_continue", "1") and then popup.RefreshPopup(). It then asserts that the popup is gone and that the timer has 10 seconds left. This skips the buy-continue UI entirely. It also skips the ticket deduction. The test would pass even if the button were broken, the price were wrong, or no tickets were charged.

I'll replace the shortcut with real input. First I tap the JobEndedBuyContinueButtonScript under popup.GameFailContainer. Then I wait until a BuyContinueScript exists and its ContinuePriceText reads "5", which pins down the price. After a short pause I tap its BuyContinueButtonScript. Then I wait for two things together: an "add_tickets.php" request with field "t" equal to "-5", and the JobEndedPopup no longer existing. Checking both at once confirms the charge matches the displayed price and that the purchase is what dismissed the popup. I add an extra second after that, probably to let the countdown settle, before the existing assertion that timeLeft is 10 and the 11-second run that follows. Timeouts stay small so a broken flow fails quickly rather than hanging. The comment moves up and now says the continue is bought with tickets.